Lock-state handling across the BELREDOR.PB element classes converts the integer is_lock into a bool with redundant ternaries such as "x == 0 ? false : true". It is noisy and inconsistent. The wanted outcome is plain, readable boolean expressions with exactly the same lock behaviour.

In this file there are two places that turn an int into the bool assetItemTrigger.isLock. One is the model-load callback, which reads model.is_lock. The other is the toggle, which computes 1 - Refresh().is_lock. Both use "== 0 ? false : true", which is the same as "!= 0". I'll write it that way so nonzero still means locked.

The same pattern is used in the sibling classes. There, GetProperTies-style code uses "is_lock == 1 ? true : false", the model writer casts with "(int)1 : (int)0", and the group lock uses lock_int. I'm updating those alongside this file. I'm keeping each site's existing comparison rather than unifying them. "== 1" and "!= 0" differ if is_lock ever holds a value other than 0 or 1, and this is meant to be a pure cleanup. A test should check that is_lock values of 0 and 1 map to isLock false and true, and that the toggle flips them as before.